Purchase order line validation passes a "withFree" flag to the shared quantity check, but that check's option is about allowing a zero quantity. Lines should accept a zero ordered quantity only when free quantity is given, and always accept zero free quantity.

Right now the line loop in PurchaseOrderService calls Quantities.Check twice, naming the flag withFree. The intent is clear from the condition: the ordered quantity gets the relaxed check only when line.FreeQuantity > 0, and the free quantity always gets it. The relaxed behaviour is allowing zero, since a free-only line legitimately orders nothing and most lines carry no free stock. The goods receipt and purchase return services are drifting the same way, with allowFractional and allowFraction. So the named argument here probably does not match the real parameter at all, or reads as something it is not.

I will rename the argument to allowZero at both calls and fix the comment, keeping the conditions as they are. The receipt and return call sites need the same fix, and the receipt's "fractional" comment is misleading. Tests should cover three lines: quantity 0 with free quantity above 0 passes, quantity 0 with no free quantity fails, and a normal quantity with free quantity 0 passes.